The DB model classes (URear, StraightRebar, HoopRebar, ComplexShapeRebar, Sleeve, AntiShearGroove) are inconsistent. ID appears in different positions, and its doc comment still refers to a family instance. Several comments mislabel fields: RebarType is really a grade, and Normal is an orientation unit vector. Make them uniform and accurate, because serialized output and readers depend on it.

In URear the ID property sits after EndHook and is documented as "族实例的元素Id". The classes are probably not all family instances, so that wording misleads. RebarType is commented as "钢筋类型", but the property expresses the steel grade. Normal is commented as plain "法向", when it holds a unit orientation vector. The sibling classes have the same drift, and Sleeve and AntiShearGroove also say "宿主面法向" for HostfaceNormal. I move ID to be the first property with the neutral comment "元素ID". I change the RebarType comment to "钢筋等级" and the Normal comment to "朝向（单位向量）", and apply the same edits in every model so they read alike.

Property types, names, and the XyzJsonConverter attributes stay as they are, so deserialization by name is unaffected. Moving ID to the front does change Json.NET's default emission order. Any test that compares serialized JSON text exactly needs updating to expect ID first. Tests that compare by property would not notice.